Analytics events give each event a different player_id, and the id passed to SetDIIDA changes on every init. So actions from one player can't be tied together, within a run or across runs. Every event, and every later run of the same player, should carry one stable id.

Right now every place that builds an analytics dictionary makes its own id with Guid.NewGuid().ToString().ToUpper(). That covers DataLogger.logGameAction, the unlock-all-characters event in CharacterDefData, the referral impression in ScreenAbout, and the tutorial and zone events in WorldGameplay. NativeBridge also passes yet another fresh GUID to SetDIIDA during Android init. Nothing is shared, so the analytics backend sees each event as coming from a new player. I want one id created lazily and stored in PlayerPrefs, so it lasts across runs. Every call site, and the SetDIIDA call too, should read that same value. Caching it only in a static field would fix the problem within one run but not across restarts.

To test it, I use a returning player. I open options from world select and mute sound and music, which logs two actions. Then I start a second run. The output should hold exactly four ids from the SetDIIDA lines and player_id values combined, and they should all be the same one.